Fast non-putter shots misbehave. When the club head speed is above 100, the ball lands and then speeds up or keeps rolling, because the landing damping turns negative. Separately, driver shots that are just over the speed cap lose the whole scaling factor on their full speed, so the ball speed dips sharply at that point. Landed balls should always slow down, and driver speed should stay continuous across the cap.

When the ball lands in MagnusPhysics and the club is not a Putter, damping is set to (100 − clubHeadSpeed) × Down. Above 100 that base is negative, and multiplying it by .2 only shrinks it, so linearDamping and angularDamping stay below zero and the rolling ball speeds up. Clamping to zero would stop the growth but leave fast swings with no damping at all. I'd rather flip the sign with −.2, so damping grows gently with speed past 100 and stays at or above zero. The case of exactly 100 gives zero damping either way. A test should hit a 120-speed shot with a small Down, wait for Landing_Ball, and assert that the speed two seconds later is lower than at landing.

The driver branch scales the whole ball_velocity by (1 − v/1000) once v is above 56. That makes 56.1 drop to about 52.9, a jump at the cap. Scaling only the excess, 56 + (v − 56)(1 − v/1000), keeps the curve continuous and still damps high speeds. Both code comments need updating to match.